The two MFi optimize confirmation dialogs in this view model build their buttons into locals named dialogButtonViewModel1 and dialogButtonViewModel2. Nothing in those names tells a reader which button cancels and which confirms, so to check the button order passed to DialogViewModel.ShowDialog you have to go back to each factory call and its caption. These two dialogs decide whether the KeepConnection switch stays on, so they should be readable at a glance. The locals should carry names that say what each button does. Behaviour, captions and button order must not change.

There are two places that build the MFi optimize confirmation: one near the KeepConnection switch handler and one in a later else branch. Each creates a default button captioned ResponseOptionsCancelCaption and a bold button captioned ResponseOptionsOKCaption, each with an MvxCommand. The first site's comments explain that Cancel sets KeepConnection to false, which switches it back off, and that only OK keeps the switch on and records the on state in tracking. The array passed to ShowDialog has the cancel button first and the OK button second. The numbered names hide this. A reader has to match suffix 1 to the Cancel caption to confirm the order.

I'm renaming the locals to cancelButton and okButton in both places and updating the array literals to match. Both sites get the same names so they read alike. The names describe what each button does rather than its position, because its position is already visible in the array literal. I'm keeping the two sites separate even though they look very similar. Their command bodies are only partly visible here, and folding them into a shared helper would be a behaviour risk that a naming change should not carry. That can be considered separately.

Each pair of locals sits in its own branch scope, so reusing the same names in both sites does not clash, as long as nothing else in those scopes is already called cancelButton or okButton. The compiler will tell me if something is. I should also grep the file for any leftover dialogButtonViewModel references. Related view models are getting the same kind of cleanup of numbered button and setting names, so this file fits that pass. There is no runtime change to test. A build, plus a quick check that Cancel still shows first and that OK still keeps the switch on in both dialogs, is enough.